The AddComplex constructors, like those on the other SignalLab components, expose parameter names such as __unnamed002 and __unnamed000. These names mean nothing in IntelliSense, in generated docs, or when callers use named arguments. Give them readable names that match what the doc comments already describe.

The AddComplex constructors work as they should. Only their parameter names are poor. The three-argument overload takes a bool called __unnamed002 and ignores it, passing false to the base constructor. The int overload takes __unnamed000, and its doc comment already says "The int argument is ignored. Opened is true…". So I'll name the bool Opened and the int Unused. Those names match the wording in the comments and are the same names I'm giving the sibling components: Divide, InverseDft, SubtractComplex, HighPass, the DCT classes and FourierComponent. HighPass and InverseHaar use a long SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE name, and that becomes Unused too.

The constructor bodies, the base calls and the m_InUpdate handling don't change, so behaviour stays the same. The one visible effect is on callers that pass named arguments. That probably affects nobody, since the old names were meaningless, but I'll search the project for __unnamed to be sure. A test only needs to confirm that the overloads still build and that the names come through reflection as Opened and Unused.